CityFilter now has a None member, but its extension helpers still only know the original four. Today None formats through the slow fallback, IsDefined says it is not defined, and parsing the text "None" fails in every form: string or span, case-sensitive or case-insensitive. It is also missing from the values and names lists and from the member count. Any code that validates, parses or enumerates city filters therefore rejects or skips a real member. All helpers should treat None exactly like the other members.

The extension class for CityFilter is hand-maintained. Its own summary says the name and value lookups are written as switches over the members, and that every switch, Length, GetValues and GetNames must be kept in line. Right now they cover ForLegalEntityCash, ForSites and ForLead, plus one earlier member, which makes four. Length is 4. With None now on the enum, ToStringFast(None) falls through to value.ToString(), so it still gives "None" but by the boxing path. IsDefined for the value returns false. Both name-based IsDefined overloads, string and span, return false for "None". The TryParse paths, ordinal and ignore-case, over both string and span, miss the name and drop into int.TryParse, which fails on "None", so they return false.

The cause is only that the enum grew and this class did not. I have considered replacing the switches with Enum.GetValues or Enum.IsDefined so this cannot drift again. That would undo the point of the class, which is non-boxing, allocation-light lookups. The sibling helpers for OrderType, FillDataType and TypeGroup are being brought up to date the same way, each gaining arms for its new members. So I will follow the existing pattern and add a None arm to every lookup.

The places to touch are the summary text ("four members" becomes five), Length (5), ToStringFast, IsDefined by value, IsDefined by string name, and IsDefined by span name. Then come the ignore-case and ordinal TryParse over strings, the ignore-case and ordinal TryParse over spans, and the arrays returned by GetValues and GetNames. In each, None goes after ForLead, so the existing order stays the same for anyone who indexes into GetValues or GetNames. Each added arm uses the same comparison as its neighbours: OrdinalIgnoreCase in the ignore-case paths and Ordinal in the exact ones.

Some edge cases. In the ignore-case paths "none" and "NONE" should now parse to None, while the ordinal paths should still reject anything but "None". The integer fallback after the named cases stays as it is. Any numeric text still casts without a range check, as the comments in those branches describe. One effect is that the underlying number of None, whatever it is, could already be parsed through that fallback, but IsDefined called it undefined. After this change both agree. I also need to check that the name arm comes before the integer fallback in every path so "None" never reaches int.TryParse.

Other code may have hard-coded the count of four, or may switch over CityFilter without a None case. Those spots probably need a look, especially UI lists or validators built from GetValues and GetNames, since they will now include None. Whether that is wanted in each place is a question for the callers, not this class.

Tests should pin down several things. ToStringFast(CityFilter.None) is "None". IsDefined is true for the value, for the string "None" and for the span "None". Ignore-case TryParse accepts "none" over both string and span. Ordinal TryParse accepts "None" but rejects "none". GetValues and GetNames have Length entries and end with None. A guard test that compares GetNames with Enum.GetNames<CityFilter>, and Length with its count, would catch the next time a member is added and this class is forgotten.